Counting through the message-bus query sets gives the wrong answer. Any page limit already on the set (for example Take(1)) caps the count, and the entities are pulled over only to be counted. Filtering on text that holds double quotes or a backslash also seems to miss the stored record. Callers need the true number of matches and exact text matches.

Today every CountAsync overload runs Where(navigation), executes the query and returns Entities.Length, or -1 when the result or its array is null. That count is only the returned page. On a set that already has Take(1), two matching notes count as 1. Without a limit, every matching record crosses the bus just to be counted. Taking the length client-side can't fix that. I'll append Take(0) so no entity is fetched and return the service's FilterCount instead. I need to check that a later Take(0) overrides an earlier Take on the set, and that the service fills FilterCount even when it returns no entities. The -1 rule now means only "no result". A null entity array is no longer a failure, since Take(0) may legitimately return none.

In the data tests I want one case that creates "a", "a", "b" and checks that CountAsync on a Take(1) set returns 2. A second case stores a text with quotes and a backslash, and a Where on that exact string must find a single entity with the same text. The filter translation probably needs its escaping checked for that.